When the hotel host gateway's basic info is uploaded, the last byte of the MAC address is dropped: only five of its six octets go into the outgoing buffer. The full MAC should be written so that reading it back returns the same value.

In the device-side code that builds the upload buffer, the host IP and router IP are written at the start. The IPMac string is then split on '.' and parsed as hex into Buf from index 8, using a loop bounded by i < 13. That covers only indices 8 through 12, which is five octets. The sixth octet of a MAC like 48.44.4C.01.02.03 is never written, so whatever was already at that buffer position goes to the device. The same loop appears in two branches, so both need the bound moved to i < 14. I'm only changing the loop bound. I'm not reworking the parsing, because the rest of the layout (offsets 0 and 4 for the IPs) already fits a six-byte MAC starting at 8.

The existing round-trip test only checks txtHostIP and txtRouterIP. I'll add txtIPMAC to it. The test sets a MAC with distinct last octets, uploads, then overwrites the field with 48.44.4C.FF.FF.FF so a stale value can't pass. It then reads back and asserts the original MAC returns, which pins down the sixth byte.